The tyre order line is defined twice in the same namespace. One copy sends template 11 with cisType "UNIT"; the other sends template 7 with no cisType. The project should have one tyre line that sends template 7 and cisType "UNIT", so tyre orders are unambiguous and build cleanly.

This file carries a second `OrderProductTires` after the class above it. It is described as "template 11, which is fixed and private" and serializes `quantity`, `gtin`, `exporterTaxpayerId`, `serialNumbers`, a private `serialNumberType` of "OPERATOR", a private `templateId` of 11 and `cisType` "UNIT". The tyre class in its own file uses `templateId` 7, and its comment says it has no cisType. Two public classes with the same name in one namespace probably do not compile together. Even if they did, they disagree on the template.

I keep the dedicated tyre file, whose comment defines it against the milk line by template 7. I delete this stray copy rather than merge the two. The only thing worth carrying over is `cisType` = "UNIT", so I add that to the dedicated class and drop "no cisType field" from its comment. The now unused Enums import goes too. Callers that build tyre lines should then resolve to the single type, though that still needs a look. A test should serialize `OrderProductTires` and check that `templateId` is 7 and `cisType` is "UNIT".